The Turret file no longer compiles against the current damage API. Its per-group damage call no longer matches what ExecuteDamage expects, and it also carries a stale extensions import. Turrets should build and deal damage through their damage groups exactly as they do now, with no change in gameplay.

In the attack loop, Turret walks its damageGroup entries. For each one it calls UpdateAttack to get the outgoing damage type and amount, then calls ExecuteDamage with the turret's gameObject, a null second argument, otherHealth, that amount, targetTypes, targets and the damage type. ExecuteDamage probably now takes one more trailing parameter, because the call no longer compiles. A turret has nothing meaningful to pass for it, so I'll pass null. That matches how the call already passes null for the second argument. I'd rather not invent a value here, and I'd rather not add an overload in the damage group, since other callers probably already pass the new argument.

The Assets.Scripts.JE.Extensions using also looks unused, or its namespace is gone, so it goes too. I still need to check that nothing in Turret relies on an extension method from it, GetCachedComponentInChildren for example. A good test fires a turret at a target through several damage groups and checks that the health loss equals damageAmountOut for each group.